If a coordinate rotation fails partway, the screen stays locked: the OK and left buttons remain disabled and Back does nothing, so the user is stuck. After a rotation ends, whether it succeeds or throws, the controls and Back key should work again.

Right now, before calling instance.Rotate(), the code sets EnabledButtonOK and EnabledButtonLeft to false and BackKeyMode to BackKeyType.None. It restores them only on the lines after the await. If Rotate throws, the outer catch (Exception e1) handles the error, but the restore lines never run. The comment above even says an exception skips the restore. UtilityRotateCoordinateFragment has the same problem with EnabledButtonOK after JobRoadCheck passes.

I'll wrap each awaited Rotate call in try/finally and move the restore into the finally block. I don't want to restore inside the outer catch, because that only covers the exception path and splits the cleanup across two places. Error reporting stays in the outer catch, and the comment gets updated to say the state is restored on failure too. A test should make Rotate throw, then check that both buttons are enabled and BackKeyMode is Back again. The success path should still end in that same state.